The event handler names in the trigger edit pane do not match what they handle. One is called `wpfEditor_ToggleEditorVisibility`, after a local variable, and the other is `TriggerEditPane_UIError`, even though it handles the editor's UIError event and not the pane's. A comment in `GetBinder` also refers to `CreatePane`, which does not match the method it means, `CreateEditPane`. In the behavior control, a variable named `parentWindow` actually holds a pane. These names mislead anyone reading the code. They should consistently describe the object being handled, with no change in behavior.

In the pane, `AttachEditor` casts the `ITriggerEditor` to `TriggerEditor` and subscribes two handlers, `TriggerEditPane_UIError` and `wpfEditor_ToggleEditorVisibility`. `DetachEditor` unsubscribes the same two. Both handlers simply re-raise the pane's own `ToggleEditorVisibility` and `UIError`. `UIError` passes along the original sender, so listeners see the editor. Neither name says that the events come from the editor. `TriggerEditPane_UIError` reads as if the pane were the source, and `wpfEditor_` is named after a local variable. I am renaming them to `TriggerEditor_UIError` and `TriggerEditor_ToggleEditorVisibility`, following the usual Source_Event pattern. The source is named by its type rather than by a local variable, since the variable is local to each method.

These handlers are private and are only wired up in code, so the attach and detach sites in this file should be the only references. Both sites have to use the new names. If one were missed, the code would not compile. It is worth a quick check that no XAML refers to the old names. The `GetBinder` comment names `CreatePane`, but the method that sets `UILibrary` is probably `CreateEditPane`, so I am correcting the comment to match. In the behavior control's `Loaded` handler, I am renaming `parentWindow` to `parentPane`, because the visual-tree walk looks for a `TriggerEditPane` and not a window. The suite-based grid visibility logic does not change.

Nothing about runtime behavior changes. The most useful thing a test can pin down is that after attach then detach, editor events no longer reach the pane's `UIError` or `ToggleEditorVisibility` listeners, and that while attached, the original sender comes through.